The SAS token configuration for workflow data is built by hand in two places: the CalveTor.Silicon.Common class and the Syretia.Cerium.Contracts.Dtos class. Each builds it in its own CreateWorkflowDataSasTokenConfiguration. The two copies are identical today, but nothing keeps them in step. I want one shared definition of this configuration: blob storage on the Carbon upload account, service bus on the infrastructure send URI, both using the token generation service. Both callers should use it so they cannot drift apart.

Right now both CreateWorkflowDataSasTokenConfiguration virtual methods do the same work. Each parses CalveTorInfrastructure.TokenGenerationClientUrl into a Uri and uses it for both the blob and the service bus configuration. The blob side gets CalveTorInfrastructure.CarbonUploadBlobStorageAccountName as its storage account. The service bus side gets CalveTorInfrastructure.ServiceBusSendUri as its NamespaceName. The only difference between the two copies is a blank line, so the cause is plain duplication. A change to the infrastructure mapping would have to be made twice.

I'm adding a static factory on SasTokenConfiguration itself, since that type is the natural owner of "what workflow data uses." Both virtual methods then just call it. I keep the methods virtual, so subclasses can still override them. That means importing CalveTor.Nitrogen.Common.Data into the transfer client file. It is probably where CalveTorInfrastructure lives, and I need to check that no circular project reference results. Behaviour must stay identical, including the single shared Uri instance and the same exception if the URL fails to parse. A test should build the configuration and assert that each field equals the matching CalveTorInfrastructure value.